The average-level helpers on the player party use a tally variable called `num`, which reads poorly next to `all` and `avg`. I'd like it renamed so these methods are easier to read. The averages they return must not change.

`AverageLevel` walks `AllCharacters` and adds up `GetLevel()` for every non-null character. `AverageLevel_SelectedCharacters` does the same over `SelectedCharacters` but also skips anyone flagged `isNPC`. Both keep a running tally named `num` and divide `all` by it only when it is greater than zero. Otherwise `avg` stays 0. `num` says nothing about what it holds, so I'm renaming it to `count` in both methods, since that is exactly what it tracks. I'm leaving `all` and `avg` alone to keep the edit small.

Behaviour has to stay exactly the same. That means the `> 0` guard stays, the integer division still truncates, null characters are still skipped, and NPCs are still excluded from the selected-characters average. The related edits elsewhere are probably the same kind of tidy-up, but they still need a look. A test should pin down three things: a mixed-level party truncates (for example, levels 3 and 4 average to 3), an empty or all-null party returns 0, and NPCs don't count toward the selected average.